Decoding a vend code token gives the wrong transaction number whenever the 10-bit transaction number field is above 255. Only the low 8 bits come through, so a field of 300 is reported as 44. The decoder should return the full 10-bit value, so that transactions can be matched and logged correctly.

In the vend code decoder, `v.TxnType` takes the low 5 bits of `Tokens[0]`. After a 5-bit shift, the next 10 bits are masked out with `(1 << 10) - 1`, but the result is then cast to `byte`. That cast throws away bits 8 and 9, so any field from 256 to 1023 wraps. The existing comment even records this, with 300 turning into 44. The mask is correct; the narrowing to `byte` is the bug. I'll convert the masked value with `Convert.ToUInt32` so the whole 10-bit field reaches `TxnNo`, and update the comment to match. I need to confirm that `TxnNo` on `Lib150VendCodeRequest` can hold a value that wide. If it is still declared as a byte, it has to be widened, and any callers that rely on it being a byte need a look.

While I'm in this file, I'll also fix the header comment near the top, which calls the second byte a "bit count" when it is a byte count. A test should decode a vend code token whose transaction field is 300 and expect 300. It should also check the boundaries 255, 256 and 1023, and confirm that `TxnType` and the later shifts that line up the vend type are unaffected.